The TDECQ pre-equalizer measurement has no point at which the pixel database can be captured after the tap calculation, with or without the Extend portion. We need snapshots at both points, the one that includes Extend and the one that leaves it out, each saved under its own file name. That way the two results can be compared when we investigate the calculations.

The PixelDBType enum lists the points in the TDECQ flow where a pixel database snapshot can be taken. Among them are PreEqualizer_None, PreEqualizer_Pass, PreEqualizer_FailPAM4 and several TDECQTapCalculate outcomes. A switch maps each value to a file name string. Nothing covers the moment a pre-equalizer tap calculation finishes with or without Extend, so those intermediate states cannot be saved. I will add two enum members, PreEqualizer_AddExtend and PreEqualizer_NoAddExtend, next to the other PreEqualizer entries. Each gets a Japanese summary comment in the same style as its neighbours. Each also gets a case in the file name switch whose string matches the member name, as every existing case does. I probably should not reuse PreEqualizer_Pass or pass in a flag, because one value per capture point keeps the files apart and keeps the naming pattern intact.

Putting the new members in the middle shifts the numeric values of every member that follows. If anything persists or compares these as integers, it still needs a look. The callers that save the snapshots after each calculation also have to change, and those are probably in the TDECQ measurement code. A test should check that each new value resolves to its own file name and that the existing names stay the same.